Some slot machine code constructs PlaySoundOnceAction with two extra boolean arguments for looping and for playing even when sound is disabled. The call at 424 passes false and true. The constructor takes only the sound source, waitForSoundEnd and stopOnActionEnd, so that code does not compile. The action should accept these calls and keep its current play-once behaviour.

Today the PlaySoundOnceAction constructor takes a Func<SoundPlayerNode>, waitForSoundEnd (default true) and stopOnActionEnd (default true). It throws InvalidOperationException when the source is null and keeps the two flags in fields. The machine code at 424 passes two more booleans, looping and playEvenIfDisabled, as false and true, so the constructor needs to accept them. I am adding them as optional parameters that default to false, placed after the existing ones, so every current caller is unaffected.

I could make the action honour them by looping the sound or bypassing the node's disabled state. That would change how sound behaves in a way no one has asked for. Instead I store them as read-only Looping and PlayEvenIfDisabled properties and say in the doc comment that nothing reads them, which matches how ChangeStateAction treats its extra flags. A test should check that both values are stored, that both default to false, and that a null source still throws.